DataService has three transaction operations that share the name "it". One fetches the detail, one saves, one deletes. Call sites such as the transaction list's edit and duplicate handlers are hard to read and easy to get wrong. Each operation should have a name that says what it does.

Today DataService exposes three overloads all named "it": one takes a Guid and returns a TransactionDetailDTO, one takes a transaction plus a nullable previous due date and saves it, and one takes a transaction and deletes it. Their log lines already say GetTransactionDetail, SaveTransaction and DeleteTransaction. So the intent is clear inside the service, but a caller like ShowTransactionDialog(DataService.it(selectedObjectForEdit.Id)) only works out which operation runs through overload resolution by argument types. Nothing else tells them apart. That is fragile, because adding or changing a parameter could silently pick a different overload.

I'll rename the three methods to match their log messages rather than adding wrappers alongside "it". Wrappers would leave the ambiguous name callable. This means updating every caller in the same pass: the edit and duplicate handlers here, the dialog's save and delete paths, and the round-trip test. Behaviour must not change. That test, which saves, reads back by id and deletes, should still pass with the new names. Any other "it" callers still need a search.